The Instructions web service no longer builds against the current shared libraries. The server interface and the BraleMex helpers it calls have gained parameters. Several type names it uses, such as GroupAttributes, InstructionType and DocOperationState, now probably resolve to more than one imported namespace. Until the service compiles, nothing in it can be deployed or tested, including the folder and report operations other work depends on. The service should build again and behave exactly as before: the same instruction operations, signature handling, list queries and operation-log entries, with no new options switched on.

Today the service calls the server through its connection with the older argument lists. GetObjectsListData is called for "INSTRUCTIONTYPE" with a session ID, two -1 values, GroupAttributes.Fixed and a null. OperInstruction receives only the session, the instruction data set and an InstructionEditType, covering ReportingAccept, ProjectReportOperOpen, TakeInWork and ReportSend. SaveOperToLog receives five arguments ending with the document ID. Instruction.AddSignatures from BraleMex takes just the data set and the signature. These calls no longer match the current signatures, so the file fails to compile at each of these points.

The second cause is name resolution. The file imports many namespaces, and GroupAttributes, InstructionType and DocOperationState probably now exist in more than one of them. DocOperationState in TalbeVia.CommonTypes has just gained Rejected, Completed and CompletedByFunctionaryHimself as aliases of existing values, and this service's report code is the kind of place that uses them. I could fully qualify every use. Instead I'll add file-level using aliases that pin each of the three names to TalbeVia.CommonTypes or TalbeVia.CommonTypes.ServerTypes. That fixes the ambiguity once and leaves the body of the file readable. Which copy is the intended one still needs a quick check against the server contract types, but the ServerTypes ones are what the connection methods expect.

For the new parameters, my rule is that nothing changes in behaviour. OperInstruction gets InstructionEditTypeOptions.None at every call site. The list query gets null for the two new optional arguments and GetListOptions.Default. SaveOperToLog gets null for both new trailing arguments. AddSignatures gets 0 for its new integer parameter. I'm inferring that these are the neutral values from their names. I still need to read the server and BraleMex implementations to confirm that 0 in AddSignatures really means the default behaviour. If it selects something like a signature position, 0 must match what the method did implicitly before.

Some call sites are ordering-sensitive, and I should not disturb them. In SendReport the signature is attached before ChangeReportState, and the report is saved with ReportSend before any document operation runs. A failure after that step leaves the report already sent, and I keep that order exactly as it is. In UpdateDocOperation, the approval-sheet lookup depends on the ID that SaveOperToLog returns. Passing the extra nulls must not change what that ID refers to, so I'll check that the server treats null there as "not supplied". The cast of Adapters.GetInstructionType() to CommonAdapter<InstructionTypeInfo> depends on the table name matching what was requested. The query string stays "INSTRUCTIONTYPE", so that holds.

Alongside this, other code moves with the new libraries. There are new Folder helpers: GetListSystemFolder, GetSystemFolder and IsMyFolder. GetSubSystemFolder now returns the root folders only for parentFolderID 0. The generated StatisticMode enum needs a None member so the serializer can describe it. The ItemsChoiceType schema namespace is corrected. Those are separate edits; this file only has to line up with the signatures they bring.

For tests, the most useful check is that the service type can be constructed with no server connection and answer GetPredefinedFolder(PredefinedFolderType.Outbox). It should give ID 2104, ParentFolderID 2100 and FolderType.Mail. That only runs once this file compiles, so it covers the build fix as well as the folder constants. Beyond that, I'd like a check that the OperInstruction calls pass InstructionEditTypeOptions.None. That would need a fake server, and is probably more than this change should carry.